Right now anyone can call BizTalkGroupInformation and LoadDynamicValues on the BizTalk monitor agent without giving the API key, and they get data back. Both should turn down such callers with a 401 error and return no items, the same way the other operations handle a missing key.

Today BizTalkGroupInformation goes straight into its try block and reads the settings and group data, and LoadDynamicValues deserializes the dynamicValueActionJson and starts working on it. Neither one checks the caller first. The class already has IsAuthenticated and Response_Unauthorized, and both return values that fit an ApiCollection method. So I add an early return at the top of each method. I use those helpers instead of writing a new header check, so the error shape stays the same as elsewhere. In BizTalkGroupInformation the guard goes before the try block. In LoadDynamicValues it goes before deserialization, so a request without a key never parses its body.

For tests, the fixture needs a way to send a request with no X-ApiKey header. I add an overload of Send that takes a key and skips the header when the key is null. Two tests then call each operation without a key. Each one checks that Collection.Error.Code is "401" and that the items are empty. The LoadDynamicValues test still sends a valid action body, so the refusal can only come from the missing key.